In the text-save setup for case 12, the sampling interval of the channel group is converted by MsrUnit.GetDefValueFromSymbol inside the per-channel loop. The same group-level value is recomputed for every active channel, up to 96 times. It should be computed once per group. The saved overall and per-channel sampling frequencies must come out exactly as they do today.

Right now case 12 calls MsrUnit.GetDefValueFromSymbol with the group's IntervalUnit, IntervalSymbol and Interval for SaveTextConfig.SamplingFreq. It then calls it again, with the same arguments, inside the loop over ch from 0 to 95 for every channel below ChannelNum, storing the result in interval. Every argument depends only on cg, never on ch, so the loop repeats the same conversion for each active channel. The expression is also written out twice, which invites the two copies drifting apart. I will compute interval once, before the loop, and use it both for SaveTextConfig.SamplingFreq and for each ChannelSamplingFreq[ch].

Values stay identical as long as GetDefValueFromSymbol has no side effects and nothing in the loop changes the group's interval fields. Going by the calls shown, nothing does: the loop only reads names, units and DataNumMax. One small difference is that interval is now assigned even when ChannelNum is zero. That is harmless if interval is a local used only here, which I still need to check. A zero interval gives the same result as before, since both frequencies were already 1d / interval. A test should save a group with a non-default interval unit and several channels, and check that the overall and per-channel sampling frequencies are unchanged.